Several tests capture console output by hand-swapping Console.Out with a StringWriter inside try/finally. This repeated boilerplate is noisy and easy to get wrong. Capturing what an action prints should take a single call. Separately, the "Hard mode unlocked!" label is checked in the battle tests with a loose polling wait. It belongs in the title test, which already waits for that label to appear, and it should be checked there with its exact text.

TitleTests.MoreGamesShowsTheLinksUntilClosed and a RoomTests case each save Console.Out, install a StringWriter, run some clicks, and restore the writer in a finally block. I want one shared static helper that takes an Action and returns the captured text, with the restore still in a finally so a failing assertion inside the action cannot leave the console redirected. It fits in the file that already holds the assembly-level CollectionBehavior. Tests run one at a time, so swapping the global Console.Out is acceptable. Once the helper exists, RoomTests no longer needs System.IO, and the asserts can take the returned string directly instead of calling ToString.

The battle test polls Player.Show() for up to 40 steps for "Hard mode unlocked!". The title test already waits 43 and asserts that m_txtHardmode exists. Right after that check, I can assert that Player.Show() contains "label m_txtHardmode: Hard mode unlocked!". That pins both the object and its text at a known moment, so I can drop the vaguer check in BattleTests. The level-1 wait that follows it there stays.